In the calendar, an item's wrapper only gets the base "alert-message block-message" classes when it also has its own extra CSS class. Items without one render with a bare, unstyled wrapper, so cells look inconsistent. The class attribute also carries stray leading and trailing spaces. Every item, with or without a link, should always get the base block-message styling. Its own class, if it has one, should follow it cleanly.

Right now the method checks whether `cssclass` is non-empty. If it is, it rewrites it to " alert-message block-message " + cssclass + " ", and the wrapper div's class attribute is just that string. When `cssclass` is empty, the base classes are never added. The item then renders with an empty class and loses the block-message look that every other item has. Both return paths have this problem: the plain one used when `rewriteurl` is empty or "#", and the linked one with the inner articleTitle div. Even in the case that works, the attribute gets padding spaces at both ends.

I could add an else branch that sets `cssclass` to the base classes. I'd rather write "alert-message block-message" straight into the class attribute in both return strings. Then the base styling doesn't depend on a variable, and the method can never lose it. The earlier check then only needs to put a single space before the extra class. An empty or null `cssclass` passes `IsNullOrEmpty` unchanged. Concatenating null adds nothing, so the attribute comes out as exactly "alert-message block-message". The inner articleTitle div and the jsdetail output stay as they are.

A test should render an item that has no extra class and one that has one, in both the linked and unlinked forms. The wrapper's class attribute should be exactly "alert-message block-message" in the first case and "alert-message block-message X" in the second, with no extra whitespace. Existing assertions that match the old padded string probably need updating.